The byte-generation loop that fills an output array from successive hash blocks assumes every block is 20 bytes. With a hash that yields a different digest size, output is copied and buffered wrongly. It should work for whatever digest length the block computation returns.

Right now the loop calls ComputeBlock to get oImageArray, and everything after that is sized by a literal 20. That covers the check on whether the remaining count num1 fits in the final block, the copy of the leftover tail into buffer at bufferStart, the bump to bufferEnd, the full-block copy into OArray, and the advance of num. If the digest is not 20 bytes, that constant breaks things. A longer digest throws away its extra bytes. A shorter one makes Array.Copy throw, since it asks for more bytes than oImageArray holds.

I plan to use oImageArray.Length everywhere the constant appears. That is better than adding a size field because the array itself already holds the true size, so the two can never drift apart. The boundary case where num1 equals the block length still takes the final-block path and keeps a zero-length tail. Tests should ask for lengths shorter than, equal to, and not a multiple of the digest size, using a digest other than 20 bytes. They should also check that a follow-up call uses the buffered tail. The code that drains buffer earlier in the method probably needs a look to confirm it doesn't assume 20 either.